Cataloguing some zip archives gives wrong details. Entries written to a stream, whose sizes come after the data, show zero or wrong sizes. An empty file in the central directory throws off the reading of the records after it, so its comment and version are lost. An entry with no comment shows the comment of the entry before it. Dates from 2044 on come out 64 years too early. Also, an unknown signature is always written to Exceptions.log, even when exception logging is turned off. Each entry should show its own correct details, and logging should follow the user's setting.

The parser walks the archive signature by signature. When it meets a data descriptor, it reads the CRC and both sizes into dd. It then builds the entry from the local header lfh that it read just before, and dd's values are never copied across. For an entry written with bit 3 set, the local header carries no real sizes, so the catalogue shows whatever the header held. The fix is to copy dd.CompressedSize and dd.UncompressedSize into lfh's TrueCompressedSize and TrueUnCompressedSize before CreateZipped(lfh). The CRC can stay where it is, because nothing here reads it off lfh.

In the central directory record, the file name is read only when cds.CompressedSize > 0. That test is wrong. Whether a name follows depends on cds.FileNameLength, not on how big the compressed data is. For an empty file the name bytes are never consumed. The name stays stale and every later read in that record starts at the wrong offset, which is probably why its comment and version come out wrong. Checking FileNameLength > 0 is the test the read itself already depends on, since it passes that length to ReadBytes.

The comment has a quieter problem. cds.FileComment is set only when FileCommentLength > 0. The cds record seems to carry state from one entry to the next, so an entry without a comment inherits the previous one. Setting it to String.Empty before the check fixes that without changing the path for entries that do have a comment.

In the date formatter, year 64 is added when dosDate < 0. That branch probably never fires, because dosDate seems to be held in a type wide enough that a 16-bit value never goes negative, so the top bit of the year is dropped. Testing (dosDate And &H8000) <> 0 works whatever the type is. For the unknown-signature branch, the append to Exceptions.log goes inside a check of MainForm.LogExceptions. The Exit Sub stays outside that check, so parsing still stops and the entries found so far are kept. That needs LogExceptions to be a shared property on MainForm, which the settings work provides.

Tests should pin down the following. A streamed entry reports the descriptor's compressed and uncompressed sizes. An empty entry keeps its own comment and its version-made-by. An entry with no comment reads as empty even after one that has a comment. A date with the top year bit set, such as 2050, comes back whole. A junk file yields no entries either way, and it writes to the log only when LogExceptions is on.